The tower placement tests repeat test plumbing that already exists elsewhere in the suite. Every button press passes the GUI camera and a world position by hand. The digits prefab used for number displays is built inline. The text shown by a price counter is read through a long NumberSystem-to-TextMesh chain, and that same chain also appears in the tower menu, energy and research tests. I want these tests to use one shared way of creating the digits prefab and reading displayed numbers, and a simpler press helper. The tests should keep asserting exactly the same behaviour. The point is that a change to how number displays are built only has to be fixed in one place.

Right now `Press` takes a Camera and a Vector3. Every caller passes `s.GuiCamera` and some button's `transform.position`: the Vulcan button in `Hover`, and the collapse button three times in the rotation check. The camera argument never varies, so the helper can just take the GameObject and look up the GUI camera and position itself. `Shown` finds a child of the Vulcan button by name and then goes NumberSystem → numbers → TextMesh → text. The test also builds its digits prefab with `Host.Prefab(() => Make("Digits", null, C<TextMesh>(), Rend))`.

The same digits construction appears word for word in TowerMenuTests and EnergyTests, and the text-reading chain appears in those and in ResearchTests. ResearchTests builds its digits differently, with a TextMesh and a Renderer added by hand. I'll make TowerMenuTests' `Text` internal and add an internal `Digits()` there, since that class already holds both pieces. The other test classes then call into it. Another option is a separate shared helper class. That would mean a new file, and TowerMenuTests is already the natural home for number-display helpers. `Until` moves out of TowerMenuTests, and TowerMenuTests' `Until` call becomes `TowerCombatTests.Until`, which I still need to confirm exists with the same signature.

The one edge case is that ResearchTests' digits prefab is not literally the same as `Make(... Rend)`. It probably ends up equivalent, but whatever `Rend` adds is worth a look to make sure the research price text still renders and reads the same. `Shown` still needs `.gameObject` on the found Transform, because `Text` takes a GameObject. The Press calls in the collapse check have to stay two back-to-back presses followed by one later press, so that the "presses during a turn are ignored" assertion keeps its meaning.

No new test is needed. The existing assertions are the guard: the shown prices, animation index and rotation state after the double press, 270 then 0 degrees of y rotation, and in the other files the energy numbers and research texts. If those all still pass after the shared helpers are in place, the refactor has not changed what any test reads or clicks.